Catching a wild Daldedor in battle ends the fight, but the creature doesn't go anywhere. It never joins the party, never lands in a storage box, and isn't recorded as caught. It should join the party if there's room and otherwise go to the first box with a free slot, so that catching actually rewards the player.

After a wild battle, BattleInitiator handles prize money and then blackout when the result is Lose, but nothing acts on BattleResultType.Caught. The captured `wild` instance is simply dropped, and the dex never learns it was caught. I'll add a Caught branch alongside the others. It calls Player.MarkCaught with the species dex number, appends to Player.Party while the count is under GameConstants.MaxPartySize, and otherwise walks boxes 0 through BoxStorage.BoxCount - 1 using FirstEmptySlot, placing the creature in the first box that returns a non-negative slot. I'm reusing these existing helpers rather than writing my own scan over the box contents.

One edge case is open: if every box is full, the creature is still silently lost. Whether the player should be told, or whether the catch should be blocked earlier, probably needs a look. Tests should check three things. With fewer than the maximum in the party, the catch goes to the party. With a full party, it goes into the first free box slot, skipping full boxes. In both cases the species is marked caught.